The field-validation helper IsLengthLessThan returns true when a value passes, meaning it is zero or has at least the given length. Its name says the opposite, and its doc comment has to warn readers about that. Callers such as the cargo weight warning rule are easy to misread or get backwards. The helper should have a name that says what it checks.

Today the helper returns false for an empty field. For a non-empty field it returns true when the value converts to zero through ToDecimal, or when its length is not below the given length. So for length 4, "0" and "1234" pass and "12" fails. The name IsLengthLessThan describes the failing case, not what true means, which is why the summary begins with "Despite the name". I will keep the logic exactly as it is and change only the name to IsZeroOrLengthAtLeast. That way every existing rule still behaves the same. Flipping the return value to match the old name would mean inverting every caller. It is riskier and not what anyone is asking for.

I also need to update the doc comment so it drops the caveat. Every call site has to switch to the new name, including the CargoWeight warning in the consignment editor controls, which uses length 5. I will search the project for any other uses. A test should pin the existing cases: "0" and "1234" give true, "12" and an empty field give false.